The generated C# class from a query types a column as `object` whenever the first row holds null in it, even when later rows show it is a string. Calling it without a DB type also needs an explicit "Oracle" to get the same result. Separately, bulk-upserting two new widgets reports a count other than 2. Generated classes and upsert counts should reflect the actual data.

Right now `GetCSharpClass` walks every row, but the first row seen for a column fixes its type. A null value maps to `object` through `TokenConversion`. The test query orders by ID descending, and probably the first row it returns has a null Name, so Name comes out as `object`. I want a null to count as a provisional type only. I'll record the columns that were typed from null, and let the next row for such a column replace the entry and drop the mark. If every row is null, the column stays `object`. I'd rather not skip nulls outright, because then an all-null column would disappear from the class. The mismatch warning under `hideWarnings` should still fire for any later type that differs from a kept non-null type, a null included.

The table-less overload routes a null table into the Oracle `GetJSON` path, yet its `DBType` defaults to "MSSQL". I'll make its default "Oracle" so a plain call matches. The test should assert Name is `string` and that the default call equals the explicit Oracle one. The existing expectation of 5 for upserting two new widgets pinned a wrong count. It should be 2, and the upsert code behind that still needs a look.